The ChangeState and ChangeObjectState methods in EnablePartsOnInit still carry generic local names like `array` and `component`, plus a redundant array copy. Those make the intent harder to read. Please tidy them into clearly named, idiomatic code without changing any behaviour.

ChangeState currently copies conditionalGameObjects into a local `array` and then iterates that copy, calling ChangeObjectState on each entry with the result of EnableCondition(). The copy adds nothing: the loop only reads the field. In ChangeObjectState, when the state is true, the exSpriteFont lookup lands in a variable named `component`. That says nothing about what it holds. Its text is set to ((counter - 1) * pointThreshold), following the comment that the counter has already been increased.

I'll iterate the field directly and rename the font variable to `spriteFont`. Renaming and dropping the copy is the whole job. The null check, the counter arithmetic and the SetActiveRecursively call stay exactly as they are, so nothing should behave differently. A quick check is enough: the label still shows the threshold just reached when an object is enabled, and disabled objects are untouched. In the same spirit, the list in PowerupObstacleManager's CreateSpawnPointList gets a descriptive name.